In the polar chart view, the data cursor does not track the mouse. When it is made visible, it should be drawn over the rest of the chart at the pointer and follow it as the mouse moves, the same way data cursors already behave in other frame types. When the mouse leaves the chart it should stop being drawn, unless a button still holds capture.

When the mouse position is resolved, the code already stores m_iMouseX, m_iMouseY and m_ptMouse. Nothing, though, records a position for the polar view's render path to draw a data cursor at. OnMouseMove also only forwards the event to m_tooltip and base.OnMouseMove, so no repaint follows the pointer. I will keep the resolved point in m_mousePosition along with a flag, m_bHaveMousePosition, at the point where m_ptMouse is set. The leave handler then clears that flag in the same branch as ResetInternalMouse. A leave that happens while a button still holds capture therefore keeps the cursor, matching the existing tracking rule.

In OnMouseMove I call RequestRedraw only when the chart type is ActiveView.ViewPolar and m_viewPolar.m_dataCursor exists and has m_bVisible set, so ordinary moves do not trigger extra redraws. The polar render code then finds and draws the cursor at m_mousePosition after the other layers, guarded by the flag. Tests should check three things: the cursor follows moves, it disappears on leave, and it stays during a captured leave.